When a token refresh is refused with anything other than 401 (for example a 400 or 403 saying the refresh token is invalid), the app keeps the dead refresh token and tries it again on every call instead of signing out. Any definite refusal from the server should end the session. A temporary server failure, such as a 503, should still keep the session so the next attempt can succeed.

In PeerSessionManager the refresh path catches PeerApiException only when HttpStatusCode is 401. In that case it logs "Refresh rejected", calls Expire() and signs out. Every other failure falls through with the stored session untouched. That is right for server-side trouble but wrong for other 4xx answers, which mean the refresh token will never work. I mean to flip the rule so that only a 5xx answer is treated as transient. The filter becomes a status that is null or below 500. A PeerApiException with no status code counts as a rejection too, since there is probably no server signal that a retry would help. The other option is to list 400 and 403 next to 401, but any new client-error code would slip through that list. The warning message and Expire() stay as they are.

The 401 path already has a test that checks the refresh token is cleared and the expiry callback fires. What still needs pinning is the other side: a 503 must not sign the user out. In the account test I save a session with an empty access token so a refresh is forced, and a refresh token of "kept". I build a PeerSessionManager on a PeerApiClient whose HttpClient handler always answers 503 with an error body. Then I assert that the call throws PeerApiException and that the store still holds "kept".